A structure node in the config file can name a preset but leave out `kind`. When that preset belongs to a kind other than the default, the preset does not set the kind. For example, a Duna node with `preset = Synestia (Lock and Stewart)` and no kind does not come out as a Duna synestia, and the preset's values are probably not applied either. Mod authors expect a preset name to carry its kind, so they shouldn't have to write the kind twice. A kind written on the node itself should still win, and such a node should load without raising any warning.

Config loading resolves each KSPVE_STRUCTURE node by layering three things: the preset's keys, then the node's own keys, then the user cfg. A `kind` written on the node wins, as in the Kerbin node with `kind = synestia`. An unknown preset warns "No preset called 'nosuch'; using the defaults". A node with no body, like the bare RubblePile one, yields no instance. A node that names a preset but no kind probably gets the default kind. That happens to work for "Chthonian core", which gives "Kerbin Evaporating planet". For a preset of another kind it likely either misses the lookup or applies under the wrong kind.

The fix is to search presets by name across all kinds when the node has no kind. The found preset's kind then becomes the instance's kind, and the node's keys and the user cfg still go on top. I don't want to force authors to state the kind, and I don't want a second key for it. The preset name is already unique enough to identify the kind. The node's own `kind` must keep precedence, so a node that names both keeps its kind. The "nosuch" case must still warn and fall back to defaults. Other code that resolves kinds, such as the black-hole settings with `ResolveWithKind`, probably needs a look for the same pattern.

In the existing config test, I'll add a Duna node with only the Synestia preset. The instance titles should then read Kerbin Evaporating planet, Kerbin Synestia #2, Duna Synestia, Mun Rubble pile breaking apart. The Mun entry moves to index 3, so the `AddedInGame` check has to follow it there. The issues list must stay exactly the same two warnings, which proves that the preset found by name raises no complaint.